When no section row is a "YearTable", the salary period lookup for a month also returns any period dated exactly on the first day of the following month. This pulls next month's values into the current month. Only periods inside the selected month should load.

In SalaryController, when no row in the company's sections has the "YearTable" discriminator, the code loads PayrollValuePeriodDictionaries with Period >= dateTime and Period <= dateTime.AddMonths(1). The comment describes both ends as inclusive. If dateTime is the first of the month, a period stored as the first of the next month passes the filter. Its Id then goes into periodIds, and next month's payroll values mix into this month's view. The fix is to make the upper bound exclusive with a strict less-than and to reword the comment the same way. That gives a half-open range [start, next month) that still takes any time-of-day within the month.

I am not switching to a Period.Year/Period.Month comparison, like the YearTable branch's year filter. The range form is probably easier for the query to use with an index on Period. It also keeps the branch's shape.

A test should check that a period on the first of the next month is left out. It should also check that periods on the first and the last day of the month are both included.